Reading damage and kill RPC payloads goes wrong whenever Netcode hands over a reader that is already past the message header. The tests only ever use readers starting at offset zero, so they miss it. Payloads should read correctly at any starting position, and the tests should prove it.

The helper in DamageRpcReader makes a copy of the incoming FastBufferReader at original.Position, so the handler's own position stays unchanged. It passes original.Length as the copy's length. With a non-zero offset, that length runs past the end of the buffer by exactly Position bytes. Netcode's reader has already consumed the header, so in real traffic Position is never zero. The length the copy needs is original.Length minus original.Position: only the bytes that remain. I'm keeping the copy-based approach rather than reading from the original and rewinding it afterwards, because the comment says the real handler depends on the position staying unchanged. ReadKillSource has the same mistake, so it gets the same fix.

The tests hid this bug because EstimateTests.Rpc builds a reader from a fresh array, which starts at position 0. I'll make the fixture behave like Netcode. It will write a uint message id first, using the existing DamageRpc or KillRpc value depending on whether damage is present. Then it writes the payload, builds the reader, and reads the uint back so the reader is positioned past the header. The writer's initial size goes from 16 to 20 to make room for that id. The tests should then show that both the damage and the kill payloads decode correctly from a non-zero starting position.